The leaderboard button and the score-reporting code no longer compile, or would bind to the wrong symbol, because an unqualified `Social` inside the `LorriTra` namespace no longer unambiguously means Unity's social API. Sign-in, showing the leaderboard and posting scores must keep working as before.

In `OnClick`, the button checks `Social.localUser.authenticated`. If the user is not signed in, it calls `Social.localUser.Authenticate` and passes the result to `GameState.OnSocialUserAuthenticated`. It shows the leaderboard only on success. If the user is already signed in, it calls `Social.ShowLeaderboardUI` directly. Inside `namespace LorriTra`, C# resolves a simple name against the enclosing namespaces before it looks at `using` imports. So a `Social` declared somewhere under `LorriTra` probably now captures these calls instead of `UnityEngine.Social`. The same problem appears with `Physics` in the raycast detector, and that file now also imports `TypedUnityEvents` statically from `LorriTra`.

I could rename the project-side symbol or add a `using` alias. A fully qualified `UnityEngine.Social` is the smallest fix and does not depend on what else lives under `LorriTra`. The control flow stays the same. The two `ReportScore` calls in the score reporter need the same qualification. Other files that use bare `Social` or `Physics` still need checking. A test should confirm that sign-in success shows the leaderboard and that failure does not.